The battle scene test that finishes the tutorial quest stops once the main menu loads and the tutorial flag bit 12 is set. It never checks what the player sees next. After a quest, the result screen's OK should lead to the login. The login bonus and tutorial talk should be answered. The player should then land on the next quest's list at the QUEST_02_ORDER tutorial step. The test should prove this whole path works.

Right now the test taps the result's first button, waits for MAIN_MENU, and asserts that tutorial bit 12 is set in m_ComPlayerData.tutorial_flags. Nothing covers the return trip. The scene builder's PlainMenus entry for QUEST_RESULT has no buttons, so the result menu only has a back target of SELECT_QUEST. It gives the test nothing to press that would take it through the login. I'll add a "LoginMenu" button to that entry, which calls MainMenu's handler of that name, and note in the summary comment that the result's OK goes on to the login. Fixing the back target alone would skip the login bonus and the tutorial talk, and those are what I want to exercise.

In the test I wait until MainMenu.Instance is in QUEST_RESULT and ResidentManager's effects have ended, so the click isn't swallowed mid-transition. I send OnClick to LoginMenu, wait for the login bonus dialog and press OK. The tutorial talk can open several Stay dialogs with no buttons, and their number is probably not fixed. So I answer each one inside the polling loop until the mode reaches SELECT_QUEST, rather than hard-coding a count. Last, I assert that talk 20000's flag is read and that curTutoFlow_New is QUEST_02_ORDER.